Several names in the Bluetooth pen handling and the main window mislead readers or are misspelled. The scan method still carries a button-click name, although a timer calls it and it takes no sender. The colour report buffer is called "plainText", though it holds raw report bytes. The battery switch binds an opaque "ab". The main window has a "pervious" status field and a "versionPath" that is not a path. The logger has a "StarWebAPITimer" typo. I want these names to say what they mean, with no change in behaviour, so the code reads correctly to anyone maintaining it.

The pen class polls the device and manages the connection. btScannerCallback is a timer callback. Inside Task.Run it calls btConnect_Click and then re-arms scanBTTimer as a one-shot with btScanFeq. btConnect_Click is a public async void method with no parameters. It runs DeviceInformation.FindAllAsync with a HID selector. Its name suggests a UI click handler, but nothing about it fits that: no sender, no event args, and the comment above the callback describes it as timer-driven work. I'm renaming it to btConnect so the name matches what it does. It is public, so I still need to search the project for other callers, probably in the main window, and update each one in the same change, or the build breaks.

In the polling loop, the report from GetInputReportAsync(0x000c) is copied into a byte array named plainText. That name suggests decoded text, but the code takes red, green and blue from offsets 2, 4 and 6 and passes the array to BitConverter.ToString and NotifyUserColorChanged. reportBytes describes it accurately. I'm keeping the offsets, the opaque alpha, and the currentColor != cc check that suppresses duplicate notifications exactly as they are. The existing comment already notes that the report must be at least 7 bytes. I'm leaving that assumption as it is, since this work is naming only.

In the battery switch, each case binds `int ab`. The pattern variable is scoped to its own case, so renaming it to `level` in every arm works, and it reads as the battery level it is. I have to carry the bounds over exactly: above 90 maps to 100.png, each band down to 20 uses `<= upper && > lower`, and the last band is `<= 10 && >= 0` for 10.png, with default handling anything else. A mistyped comparison here would quietly change which icon shows, so I'll check each arm.

Other files have the same kind of problem. In the main window, perviousBtStatus is a misspelling of previous. It is the field UpdateStatus uses to turn repeated Connected or Disconnected reports into no-ops, and the comment that names it needs the same fix. versionPath holds the assembly version string, not a path. It appears in the constructor, where it feeds the log line and appVersion, and in btnFaq_Click, where it builds the settings window text. Both uses become version. In the logger, StarWebAPITimer is a typo for StartWebAPITimer. It is public, so the call in the init method and any other callers need the new name.

I considered leaving the old names in place as obsolete forwarding members, which would spare outside callers. As far as I know this is a self-contained desktop app, not a library. Keeping the wrong spelling alive as an alias would keep the confusion around. I'm renaming everything in place and updating the comments that mention the old names, including the one in btScannerCallback.

This changes no behaviour, so the main check is that the project compiles with no references to the old names left. If there are tests, the ones worth having are a battery mapping test at the boundaries 91, 90, 81, 80, 11, 10, 0 and a negative value, and a colour extraction test showing that bytes 2, 4 and 6 of a sample report become R, G and B with alpha 0xFF. The startup log line and the settings window version text should still come out identical.